The in-app purchase dialog never appears when the game asks for it, and its two buy buttons do nothing when tapped. Players can't open the store or buy either of the two offered items. Showing the dialog and both purchases should work.

Right now `ShowPurchaseDia`, `Buy1` and `Buy2` on `GameController` all have empty bodies. The buttons and the call sites are wired up, but nothing happens. The dialog `purchaseDia` carries an Animator, and the natural way to show it is to drive that Animator's parameters. I'll set "ShowIAP" to true and clear "HideIAP" explicitly, so a hide state left over from an earlier `RemovePurchaseDia` can't win. `RemovePurchaseDia` should probably set the mirror pair. Its body isn't part of what I'm touching, so I still need to check it.

For the buttons, I'll hand the purchase to the Soomla store by item id with `StoreInventory.BuyItem`, rather than handling any purchase flow in this class. `Buy1` maps to the first good in `SoomlaCore.goods` and `Buy2` to the second. That assumes the goods list has at least two entries in that order, which I need to confirm. A test should check that showing the dialog leaves ShowIAP true and HideIAP false. It should also check that each button requests the matching good's item id.